When copying or moving breakdown (uchiwake) rows into another section fails, the source rows stay marked "D" for deletion. This happens when the destination section is locked by someone else, or when the save reports an update error. The panel is re-enabled but nothing was saved, so a later save could drop rows the user never moved. A failed operation should leave each source row with the update mark it had before.

The copy/move routine walks `records` and builds `UdtCopyUchiwakeMeisaiPrm` entries. Somewhere in that work the source rows' `UchiwakeInf.UPDATE_CD` gets set, and the comment says the rows end up marked "D". It then tries to take the lock through `destCc.AddUchiwakeHaitaAsync(deleteTarget)`. If that returns false, it shows an information box, re-enables `destCc.Tree` and `destCc`, and returns false. The later error path shows `DLG_UPDATE_ERROR` and bails out the same way. Neither path touches `UPDATE_CD`, so the "D" stays on rows that were never saved. The comment on the lock branch even describes this as intended. It needs changing to say the rows get their previous mark back.

Resetting to a fixed value such as empty would be wrong, because a row may already carry an insert or update mark from earlier editing. So before the loop I take a snapshot of every record's `UPDATE_CD`, in order, and keep a small restore action that writes the values back by index. Both failure branches call it before re-enabling the panel. This depends on `records` giving the same order when enumerated twice, which holds for a list but is worth checking at the call sites. A test should use rows with mixed prior marks and check that each one is restored exactly on both failures. It should also check that a successful copy keeps the new marks.